The No Know reset test still performs a hold at a fixed screen point after PLAY. During play the gates now follow the camera, turned 20 degrees, so that step probably no longer means what it did. The test should check that RESET works right after PLAY, with no fixed screen coordinates.

The reset test currently runs scene_noknow with "click PLAY" and then "hold 295 135 0.1". Only after that does it send "click RESET". It asserts that the reply contains "Tap PLAY to start." and that there are 25 "No Know Target(Clone)" objects. The hold at 295,135 probably assumed the old setup, where PLAY placed the camera at the centre of static gates. Now the gates follow the camera, turned 20 degrees so north is 20 degrees to its right. A fixed screen position therefore no longer matches any stable gate, and the step adds nothing the test needs. It also ties the test to exact pixels.

I could move the hold to new coordinates. But I want the test to check reset, not aiming, so I drop the hold and reset straight after PLAY. The assertions stay the same: the prompt text comes back and the target count is 25. I also reword the gates comment in the scene so it describes the follow-camera behaviour. Any input-specific behaviour at the gates belongs in its own test.